The InfoTests constructor builds its own copy of the H8/3048 template project: folders, renamed files, the source-tree debug file, the make files and the two library section files. The BuildTests constructor does the same work again. Two copies of this setup can drift apart, so a change to how ProjectForm lays out a project would have to be made twice. Both test classes should build the template project from one shared definition.

InfoTests creates the `__Debug_` folder, copies each template file into its group folder under the name ProjectForm gives it, and writes `__Soucetree_.debug` from those entries. It then copies `makefile`, `compil.make` and `wMake.bat`, and writes `RomLibrarySection.h` and `ASMLibrarySection.inc`. After that it appends a bit-field struct to `main/main.c`. The BuildTests constructor starts with the same template-copying block. The rest of that constructor is specific to building: the editor script, the DBMparentForm static settings, the PATH tweak and `parent.Show()`.

I will move only the template-copying part into a static helper on BuildTests, `MakeTemplateProject(string dir)`, and make it internal so InfoTests can call it. The BuildTests-only setup stays in its constructor, after the call. I am not using a shared base class, because the two constructors do different things once the folder exists, and a plain helper that takes the target directory is enough. The explanatory comment about the 3048 renames moves onto the helper.

The helper writes everything relative to the `dir` it is given, so each test class still gets its own folder. In InfoTests, the append to `main/main.c` has to run after the helper, because the helper copies `main.c` in first. The existing InfoTests and BuildTests tests are the check. They should still pass unchanged, which shows the project layout they rely on has not changed.